When a test checks things inside a dialog handler and one of those checks fails, the dialog stays open. The test then hangs or reports something unrelated, not the failed assertion. A failed check inside a dialog answer should close that dialog and fail the test with that assertion's message. This matters because the new slider-dialog tests make most of their checks from inside the dialog.

Today `OnNextDialog` finds the modal form from a timer on the UI thread, stops and disposes the timer, then calls `answer(f)` directly. If an `Assert` throws there, the exception comes out of a timer tick inside the dialog's modal loop, not out of `body`. The form is never closed. The likely result is that `ShowDialog` never returns and `Run` waits until its two-minute `TimeoutException`. Even if the test gets past that, the real failure is lost. The try/catch in `Run` only sees exceptions thrown by `body` itself.

I'll catch around `answer(f)`, store the exception in a static `dialogError`, and call `f.Close()` so the modal call returns and `body` goes on. `Run` clears `dialogError` at the start of each work item. In its `finally` it prefers `dialogError` over any later error. Once the dialog is closed, the caller probably sees a cancel and fails a later assertion, and that would hide the root cause. Only one dialog error is kept per run. A test should pin down that a throwing answer fails fast and reports that answer's exception.